The ring viewer tests break whenever the container wrapping the ring list is anything other than a Frame, even though the tests only care about whether that container is visible. They should check visibility without depending on the container's concrete type, so that layout refactors don't cause false failures.

In RingViewerTests, two checks look at list.Parent: one asserts it is a Frame with IsVisible true after the initial state, and another waits until it is a Frame with IsVisible false after pushing a broadcast with ShowRingList set to false. What these tests actually care about is that the ring list's container is shown or hidden according to ShowRingList. The Frame type is an incidental detail of the layout. If the view wraps the list in a Border or some other element, which is probably what prompted this, both checks fail even though the behaviour is right.

I'll loosen the pattern to VisualElement, which still exposes IsVisible and covers any MAUI container. The row text, dot colour and "9" label checks stay as they are. Relaxing the type means a parent that is not a VisualElement still fails, but the type check no longer guards against the list losing its wrapper entirely. No other file needs changes for this.